In GetComposeCarPrizeCfg, the field holding the resource path is called `_backTipsConfigPath`, but it has nothing to do with back tips. It points at the compose-car-prize config. The misleading name has spread to the other config loaders too. I want the field name to say what it holds, so readers are not confused.

Right now GetComposeCarPrizeCfg keeps "Config/ComposeCarPrizeConfig" in a private string called `_backTipsConfigPath`. Init passes that string to Resources.Load<TextAsset> once, guarded by `_hasInit`. The name probably came along when one loader was used as a template for the next, so it describes some other config. The loaders for Ditu, CarProfit, AIName, CarPrice, AllSkill, GameScene, Rank, UAV, ShowCarProfit, SettlementCoin and Props have the same field. GetAIConfig has three numbered versions of it. I am renaming all of them to a neutral `_configPath`, with `_configPath1..3` in GetAIConfig, so every loader uses the same word.

The field is private and used only inside each class's Init, while GetAIConfig's three numbered fields are not read anywhere in its shown code, so the rename stays local, and the path values and loading behaviour do not change. I am deliberately not touching the other odd names, such as `_composeCarPrizeCfg` on unrelated loaders or the "PropsCofig" spelling. The first is public and may be referenced elsewhere. The second names an actual resource and type. No new test is needed. The check is that the project compiles and each config still loads.